On pages built on the shared base page, the loading overlay covers the whole screen, navigation bar included, so the back button and other bar controls can't be reached while a page loads. Content is also placed by the navigation bar's requested height, not its real one, so any bar that grows (for example, to clear a notch or status area) overlaps the content. I want content to sit directly below the bar's real height and the loading overlay to cover only the content area. Derived pages, such as the new drill-down and edit-metrics screens, should be able to reach that overlay and the device's safe-area insets.

Today `BasePage<T>` stacks everything in `ProtectedRootRelativeLayout`. The `NavigationBar` goes at the top with a fixed height of `NavigationBar.HeightRequest`. `RootRelativeLayout` is pushed down by that same constant, and its height is the parent height minus it. The progress view, a `StackLayout` holding an `ActivityIndicator` and `_progressLabel`, is added to `ProtectedRootRelativeLayout` at full width and height. Its visibility is bound to `IsLoading`, so while loading it sits over the navigation bar as well as the content.

That causes two problems. First, the layout trusts `HeightRequest` as the bar's true height. If the bar's padding or content changes its measured size, for instance by adding a top inset for the safe area, the offset stops matching and the content either overlaps the bar or leaves a gap. Second, the overlay spans the full page, so the bar is covered for the whole load. Derived pages also have no handle on the overlay, because `_progressView` is private. The new drill-down pages have a header view above their list, and they will probably want to control where the overlay sits.

I could keep the relative layout and measure the bar at runtime, using `Constraint.RelativeToView` or a `SizeChanged` handler. That brings back timing and invalidation trouble. A `Grid` with an `Auto` row for the bar and a `Star` row for the content does this job natively. So I'll add a protected `RootGrid` with `RowSpacing` of 0, put the bar in row 0 and `RootRelativeLayout` in row 1, and give the grid the full size of `ProtectedRootRelativeLayout`. With no navigation bar, row 0 has no children and should collapse to zero, so content fills the page as it does now.

For the overlay, I'll replace the private stack with a protected `ProgressBarRelativeLayout` that has a private setter and starts with `IsVisible` false. It holds the same indicator and label, stretched to fill it. It goes inside `RootRelativeLayout` rather than the outer layout, so it only ever covers the content row. It stays null when `hasProgressBar` is false, and `BuildLayout` and `SetBindings` already guard on that. The `IsLoading` and `ProgressBarText` bindings move over unchanged. I'll also expose a protected `SafeArea` that reads `BaseAppSettings.Instance.SafeArea`, which needs the `Common.Infrastructure.AppState` using, so subclasses can pad for insets without reaching into settings themselves.

One ordering issue needs checking. The overlay is now a child of `RootRelativeLayout`, added during the base `BuildLayout`. Any subclass that adds its own children to `RootRelativeLayout` after calling `base.BuildLayout()` will draw them above the overlay. I need to look through the existing pages for that pattern and either raise the overlay or re-add it in those subclasses. Exposing the property is what makes that possible. I should also check any page that positioned things using the old `HeightRequest` offset, and any code that relied on the overlay covering the navigation bar.

A test or a manual pass should confirm several things. With a navigation bar, content starts exactly at the bar's measured bottom, even when the bar is taller than its `HeightRequest`. While `IsLoading` is true the bar stays visible and tappable, the overlay fills only the content region, and the label shows `ProgressBarText`. Without a navigation bar, content and overlay fill the whole page. With `hasProgressBar` false, no overlay exists and building and binding don't throw.